The host's Tree() listing shows only NGUI widgets and touchable objects, so the 3D unit models that the pre-fight unit slots load never show up. Tests of the defence window, the formation screen and a friend's defence team have no way to check which units are actually placed, or that a pick, a removal or a save changed the models. The listing should also name each visible unit model, marked as a model, so tests can assert the team as drawn.

Walk adds a GameObject to the listing only when it is active and "shown". For a UIWidget, shown means isVisible and not an input label. Anything else counts only if Touchable(g). It then also has to pass the enclosing UIPanel's IsVisible check, when there is a panel. A unit model is neither a widget nor touchable. It is a loaded object under an EPreFightUnit and is drawn in 3D by Unity. So it is always skipped, and Describe would have no kind for it anyway.

I'll add a small predicate, IsModel. It accepts a GameObject whose parent has an EPreFightUnit and which carries an Animator. That matches the loaded model object itself, not the slot and not stray children. I could widen Touchable or tag the models some other way, but that would change the [click] marking and could hide real touch targets. A separate kind keeps "model" lines apart from widgets. Models still go through the panel visibility test. That test probably still passes when a panel encloses them, but that needs a look. In Describe, the model kind goes after the widget checks, so widgets keep their existing kinds. Its value stays empty, so a line reads "model Model_5001: ". The header comment should mention unit models.

Tests should pin down the order and names of the model lines as slots change. Two saved units should list two models. Freeing a slot drops its model and a pick adds the new one. An empty team lists none. Reopening after a save shows only the saved unit. A friend's defence should list its models too.